The boolean parameter names at call sites across the SSI protocol code, such as `force` on slave commands and `forceRefresh` on the firmware-version read, don't say what the flag actually controls. Readers have to guess. Callers should instead read as self-explanatory, stating intent like whether a response is expected.

This wired memory-copy command makes sure the structure is in Yram before sending its trigger. If it does not yet know the control-memory offset, it fetches the firmware configuration version with `forceRefresh: false` and resolves the offset from that. It then sends a single-byte command with `force: true`. The comment beside that call just repeats "force set to true" and explains nothing. The real meaning is that the slave is expected to answer. The wireless reinitialize command passes false because no response is expected. So the parameter name, not the logic, is what's wrong.

Other code is changing too. `ExecuteSlaveCommand`'s parameter becomes `expectResponse` and the firmware read's parameter becomes `forceRead`. I am only updating the named arguments at this call site and rewording the comment. The values and the order of calls stay the same. Named-argument mismatches fail to compile, so every caller has to follow, including the other wired copy command and the wireless reinitialize command. A test should pin down that the copy still sends the one-byte command with a response expected, after writing to Yram at the cached offset.